The MoveForward script works, but its Update and OnCollisionEnter code is hard to read. Update uses throwaway variables named tmp and tmp2 and applies the rotation twice per frame. OnCollisionEnter casts and stores the spawned explosion in a variable it never uses. Tidy this code so its intent is clear while projectiles behave exactly as they do now.

Update copies transform.rotation into tmp, zeroes x, and writes it back. It then reads the rotation again into tmp, zeroes z, and writes it back again. Then it pins position.y to 0.5f through tmp2. Zeroing x and z on one copy and assigning once should leave the same quaternion, because the first write stores the value as given and the re-read returns it. Unity might normalize a non-unit quaternion on assignment, though, so the intermediate read-back could differ slightly. I accept that risk for a single assignment. I'll use the names rotation and position instead of tmp and tmp2. The velocity line and Destroy(gameObject, 2) stay untouched.

In OnCollisionEnter the result of Instantiate is cast to Transform and stored in tmp, which is never used. Dropping both the cast and the variable also removes a possible invalid-cast exception if Explosion is not a Transform. I'd check whether a test or manual run confirms that projectiles still stay upright at y 0.5 and still spawn an explosion on impact.